The link handler file for the message console declares eight custom delegate types for its link events, two of them misspelled "EvenHandler". They clutter the file and tie every subscriber to one-off signatures. Drop these declarations so the file holds only the link handler. Link clicks must behave the same.

Above the LinkHandler class, inside the ReadyShipper.UserControls.Main.MessageConsole namespace, sit eight delegate declarations. They cover order, settings address, inspector address, settings account, settings packaging, insure order, auto import and date range links. Each takes a LinkHandler sender, and five also take a few arguments, such as an order id, an AddressType with a fields string, or a DateRangeType. Two are misspelled (AutoImportLinkHandlingEvenHandler, DateRangeLinkHandlingEvenHandler). None of them belongs in this file, and none is needed.

I'm removing all eight and leaving the class alone. The file also changes alongside a larger model rework. Before I delete anything, I still need to check each event that uses these types, and every subscriber, because removing a type breaks anything that names it. Those events probably need the same sender and argument signatures, with no parameter dropped. A test should click each link type and confirm that the right handler still receives the order id, address type, ReadyCloud id, fields or date range.